The emotes panel test builds its own copy of the panel by hand: a grid, a draggable scroll, a factory and a tweaked item prefab. It then calls the toggle method directly. Because of this, it does not exercise the panel that actually ships in the tablet HUD, or the button a player presses. I want the test to load the real panel from the HUD resource and open it through its emote button. Then wiring mistakes in the shipped setup will fail the test.

Right now the test starts with World.Reset and then builds a fake EmotesPanel. It creates a bare GameObject, uses World.Make to add a UIGrid under "Scroll/Grid" and a UIDraggablePanel on "Scroll", and loads "UI/EmoteItem" as a prefab. It patches that prefab with GridItem, EmoteUiItem and two UISprites, and hooks an EmoteItemFactory to the grid by hand. Finally it calls emotes.ToggleVisibility(null). All of this rebuilds what the real HUD probably already has, so a broken reference in the shipped prefab would go unnoticed.

Instead I load "GameHUDTablet" from Resources, find its "EmotesPanel" child, instantiate it, and take the EmotesPanel component from the copy. I get the grid with GetComponentInChildren<UIGrid>. To open the panel I look up "EmoteButton" with EB.Util.GetObjectExactMatch and send it "OnClick". That goes through the real button wiring rather than calling the toggle method directly. I instantiate only the panel, not the whole HUD, to keep the test small. That assumes the panel doesn't depend on siblings elsewhere in the HUD, which I still need to check. World.Reset stays.

The test keeps its checks. The grid is inactive after the first Engine.Run(1) and active after the click plus another frame. Each child follows EmoteManager.Instance.Emotes in order, spaced 200 units apart on x. The expected child name becomes "[i]EmoteUiItem name", because the item prefab the real factory uses seems to be named EmoteUiItem rather than EmoteItem. I should confirm that against the prefab's naming.